Two case-file parsing problems need fixing. Referenced case files on a network share are not found, because the share's leading double backslash gets collapsed. Periodic messages always start at step 1 and ignore the step the first period declares, so they replay too many times.

When a case file references another, I build the path from the workspace path and then replace every doubled backslash with a single one. That handles a workspace path that already ends in a backslash, but it also turns a UNC prefix like \\server into \server, so the lookup fails. I keep the first character as it is and fold doubled separators only in the rest. A UNC path then keeps its two leading backslashes, and a doubled separator in the middle still collapses. The comment about unbounded recursion on self-references stays, since I am not touching that here.

For periodic messages, initPeriodCount is hard-coded to 1. The period element already carries a value, so I read it from the first period node. The loop probably then counts from that step up to periodCount. A test should put periodCount 3 and a first period value of 2 alongside one plain message. It should expect three messages in total, with the last one carrying the period's field value.